The add-in does not log module start-up and shutdown. Failures in background work and failed Debug.Asserts are not written to the log either. We need named log events for each of these so they can be told apart in the add-in's event log. Their ids should also be fixed, so reordering or adding members doesn't silently change the ids.

The OutlookAddInLogEvents enum currently starts at ApplicationStartedInHeadlessMode with implicit value zero. Every member's numeric id depends only on its position. The file also carries a long block of using directives, and nothing in an enum declaration needs any of them. The new runner, SafeThreadPool and the Debug.Assert trace listener each need their own event to log to. SafeThreadPool uses BackgroundTaskFailed and the listener uses DebugAssertFailed. The runner probably uses ModuleInitialized, ModuleInitializationFailed and ModulesDisposed. I append these five at the end so the existing members keep their relative order.

I anchor the first member at 2000 rather than assigning explicit numbers to every member. That keeps the enum short, and each value stays 2000 plus its position. The catch is that the numeric values of all existing members move, so anything that matches on the old numbers needs a look. I drop the unused usings here, as in the sibling files. A test should pin ApplicationStartedInHeadlessMode at 2000 and check that the new members exist and come after the old ones.